The ORG classes in this file carry using directives that the code no longer needs, namely the ORG Queries and the Platform Service namespaces. These should go so that the file lists only the namespaces it actually relies on. The same tidying is going on across the SDK modules, and dead imports add clutter and ambiguity to the code.

The file sits in the Beltevan.SDK.Core.Modules.ORG.Classes namespace. It imports Modules.ORG.Queries and Platform.Service alongside the ORG, PRI, SEC and SEG class and query namespaces and the core Platform, API and Data namespaces. I believe nothing here still resolves a type through those two, so they are dead weight. They can also muddy name lookup, since other files in this pass are qualifying names like ORG.Classes.FUNZ and switching to BoundEntity.UpdateResult.Success.

I am only dropping these two directives. I leave the ones that are still used, including the self-import of ORG.Classes, and I change no behaviour. The risk is that something in the file still binds through one of them, for example an extension method or a type that only the Service namespace provides. A compile of the whole project would show that as an unresolved name, so the build succeeding without new errors is the check. Existing behaviour tests should pass unchanged.